The particle code no longer builds against the reworked core graphics API: the `SeldaVik.Core.Graphics.Base` namespace is gone, raw buffer binding options have new names, and compute bindings now need an explicit stage. The particle system should compile again and behave as it did before.

This file still imports `SeldaVik.Core.Graphics.Base`. It creates its four-uint `tempBuffer` with `RawBufferReadFlags.Counter` and `RawBufferWriteMode.None`. Those names probably no longer exist in the reworked API, so the file fails to compile. The buffer is only scratch space. Its contents are copied into matching staging space, and only the first uint is read back. Shaders probably never bind it, so it needs no shader or unordered view. I think `RawBufferReadFlags.None` with `RawBufferWriteMode.Readonly` expresses that best. Looking for a renamed counter flag would give the buffer views it never uses. I keep the size and the null initial data as they are.

The same migration reaches the sibling particle files. They drop stale using directives. Dispatch buffers switch to `ShaderView | IndirectArgument` with `UnorderedView` and an explicit null data argument. Constant buffer and read-view attach and detach calls take `ResourceBindingStageFlags.Compute`, and `BindForWrite` gets a slot argument of 0. One file needs a `Utilities` alias. A test should pin down that the emit count read back through the temp and staging buffers still matches the number of particles actually emitted.